The serial-port connection class is hard to read because of confusing names. The byte buffer is called `myByteQueue`. The start-name parsing uses `d` and a variable named `EN` that looks just like the "EN" marker it searches for. Both outgoing frames are called `data2`. The value from the 64 reply is called `serialNumberlow` even though it becomes the upper 32 bits. The helper that detaches the handler is misspelled `RemoveEventListner`. I want clear, correctly spelled names, with the doc comments kept in step, so the handshake code is easier to follow. Behaviour must not change.

Here is what the class does now. `SerialPort_DataReceived` drains the port into a queue under a lock. It waits until at least three bytes have arrived and the count reaches the length stored in byte 2. Then it takes everything queued as one frame and clears the queue. Frames of at least 11 bytes that start with "UX" are handled according to byte 3. One branch builds a start name from up to 52 bytes starting at offset 5. It cuts that text at the last "EN" and replaces NUL characters with spaces, then sends a 0x3F request. The 63 reply sets `serialNumber` and sends a 0x40 request. The 64 reply adds its value times 2^32, marks the port connected, detaches the handler and raises `Connected`.

The code works, but several names hide what it does. `myByteQueue` says nothing about its contents, so I will call it `receivedBytes`. In the name parsing, `d` becomes `name`. The index variable `EN` is the worst case, because it reads like the "EN" string literal on the same line, so it becomes `end`. The `data2` arrays in two branches are the next request frame sent to the device, so `request` fits both. `serialNumberlow` is simply wrong: the value is multiplied by 2^32, which makes it the high half. The comment beside it already shows 5 + 1 × 4294967296 = 4294967301, which only makes sense if that value is the high part. `serialNumberHigh` matches the arithmetic. Finally, `RemoveEventListner` gets its spelling fixed to `RemoveEventListener`.

I am keeping this to renames only. The parsing invites other cleanups: building the string with an ASCII decoder instead of character concatenation, using `Length` consistently where one branch calls `Count()`, or treating leftover queued bytes differently. Each of those could change behaviour in small ways and deserves its own review. Mixing them in would make it hard to confirm that nothing moved. Keeping the logic identical keeps this change easy to verify.

Every reference has to move with the names. The lock target and all queue operations use `receivedBytes`. The method's doc comment names the queue, so its text needs updating too. `RemoveEventListener` is private, and its two callers in this class, the 64 branch and `Cleanup`, both need the new name. Because the method is private, nothing outside the class should break. I will still grep the project for the old spelling in case something reaches it by name. The public surface stays the same: `Cleanup`, `Connected` and the constructor keep their signatures. `startingName` and `serialNumber` are untouched.

There are no new edge cases, since the conditions and constants stay as they are. I will check that each renamed local is still used inside the same scope. In particular, the two `request` arrays live in separate branches, so reusing the name causes no clash, just as the two `data2` arrays did before.

A test should pin the handshake so the rename is covered. Feed a start-name frame containing "EN" and check that `startingName` is cut before it, with NUL characters turned into spaces. A frame without the marker should leave `startingName` empty. Then feed a 63 reply of 5 and a 64 reply of 1 and expect `serialNumber` to be 4294967301 and `Connected` to fire once. The test should also confirm that after the 64 reply, or after `Cleanup`, the handler is detached and further data is ignored.